The teat module keeps a per-teat sway flag that gets set and cleared, but probably nothing acts on it, so it is dead state that misleads readers. I want it gone. Releasing a teat must still free it, and existing callers must keep working.

Right now `Boobs` holds `_sway`, a bool array sized by `ePOS.MAX`, next to `_taken`. `StopSwayBoobs` clears one entry when `pos < ePOS.MAX`. `ReleaseBoobs` frees the teat in `_taken` and also clears its sway entry. Nothing in this class reads the flag. I still need to search the project for any outside reader before I drop the field. This fits the wider tidy-up I'm doing, where `ForceTarget` loses its unused `purpose` field and several `Utils` helpers lose guards.

I'll keep `StopSwayBoobs` as an empty method with a comment saying the teats have no sway of their own. Deleting it would break callers, and those callers express an intent that might matter again. In `ReleaseBoobs`, the `pos < ePOS.MAX` guard stays, so an out-of-range position such as `IGNORE` still neither indexes the array nor throws. A test should check three things: release sets `_taken` to -1 for a valid teat, release with an out-of-range position is harmless, and `StopSwayBoobs` leaves `_taken` untouched.